Pressing Generate in the main window while the output folder is still empty throws an unhandled exception out of the click handler. Instead, the window should report the problem in its status label and leave the loaded entities and their commands intact, so the user can fix the folder and try again.

The generate handler returns early when entitySet is null. Otherwise it calls Directory.CreateDirectory on outputFolderTextBox.Text, builds a RepManager and runs Build, and only afterwards writes the success message to statusLabel. Nothing guards these calls. An empty folder path makes Directory.CreateDirectory throw, and the exception escapes the button click. I plan to wrap the folder creation, the RepManager construction and Build in a try/catch, put ex.Message into statusLabel, and return before the success text is written. I'm choosing that over checking for an empty path, because one catch also covers bad paths and template or build failures.

The GUI test should click generateButton once the solution name is set and before any output folder is entered. It should check that the status label mentions "empty", which is probably part of the framework's message. It should also check that the entity tree still shows GetAllCustomersSelectionFactory under the first node, so the failure clearly left the state alone. The folder is then set, and the existing generate-and-verify steps continue.